The public method `Finallize_DO_PeakIdentification` on the peak-identification code is misspelled. It should be spelled "Finalize", so the API reads correctly next to `Initial_DO_PeakIdentification` and `DO_PeakIdentification`, and so callers and tests are not left using a typo'd name.

The method ends a peak-identification pass. As its summary says, it stores any peak still open, subject to the 2000-peak and zero-width rules, resets all scan state, and returns the begin index of the first peak it stored, or -1. It is called right after `Initial_DO_PeakIdentification` and `DO_PeakIdentification` in the locked sequence, before the two mutexes are released. Its name has a doubled "l". I am renaming it rather than adding a correctly spelled alias. A forwarding method would keep the typo in the public surface and leave two names for the same thing.

Because the method is public, every call site has to change at the same time. There is one inside this file, in the locked sequence, and the test helper calls it right after the other two steps. I also still need to search the rest of the solution for other callers, and for any reflection or string use of the old name. Behaviour does not change. The existing tests running the full three-step sequence and compiling against the new name are enough to pin it down.